When the back office has no entry for the entity id returned by the posting API, reading the document code throws. The document then is never marked as sent even though it was already posted. A missing lookup result should give an empty code and not abort processing.

Right now the code reads cinvoiceno with cmd2.ExecuteScalar().ToString(). ExecuteScalar returns null when the query finds no row, so ToString throws a NullReferenceException. The comment above that call already says this: the exception escapes after the API call has succeeded, and the document is left unmarked even though it was posted. The same null dereference sits later in the picking-invoice path, where HEUserDefText02 is read through cmd3.ExecuteScalar().ToString(). That value is appended as "/code" to the line, so a missing row there probably aborts that step as well.

My fix is Convert.ToString around both results. It maps null to an empty string. A DBNull value also comes back as an empty string, because Convert.ToString goes through DBNull's own ToString. That matches what the comment will now promise, an empty code. I could use a null-conditional ?.ToString() instead, but that leaves null in the variable and pushes the problem to later string use. I'll also check whether an empty cinvoiceno or HEUserDefText02 causes trouble further on, for example in the marking update or in the "/code" concatenation. A test should run a posted document whose entity id has no back-office row and check that no exception is thrown, the code is empty, and the document is still marked sent.